The panel property that reports whether a panel currently has interaction focus is misspelled "HasInteactionFocus". It is public API used by the UI manager and by tests, so the typo leaks into every caller. It should be spelled correctly everywhere it is used.

Today the panel class exposes a public HasInteactionFocus auto-property with a private setter. It is set true in GainInteractionFocus and false in LostInteractionFocus. The UI manager checks it when a panel is removed, so that only the focused panel hands focus back down the stack. The test that shows RulesMenu twice and then hides it asserts against this property on the MainMenu and RulesMenu panels. The fix is a plain rename to HasInteractionFocus. I am not adding a deprecated alias, because the setter is private and the callers I know of are in this codebase.

Since this is a rename, I have to update every reference in one step or the build breaks. That covers the declaration, both focus methods, the manager's removal check and the test assertions. Other call sites, such as scene scripts or editor code, probably exist and still need a search. The test's behaviour stays the same. After the rename, it should still confirm that MainMenu starts focused, that after the single hide RulesMenu has lost focus and MainMenu has it back, and that the "SinglePlayer" button is selected.